Two bullet-firing routines use variable names that say the wrong thing. In the spread shot, the aim angle in degrees is called `rad2angle`, which reads like a conversion function, not a value. In the line-of-bullets routine, the number of bullets laid along the linecast is called just `value`, and the effect direction in degrees is again `rad2angle`. Anyone tuning spread angles or bullet spacing has to work out what each one holds. Please give these locals names that say what they contain, with no change to how bullets are fired, spaced, timed or rotated.

In the spread routine, the code fires one bullet along `ray`. It then takes `Mathf.Atan2(ray.y, ray.x) * Mathf.Rad2Deg` as the aim in degrees and fires `count` extra rays on each side, stepping 15 degrees with `15 * (i + 1)`. Each ray is converted back with `Mathf.Deg2Rad`. The aim is stored as `rad2angle`. That name describes the conversion that happened, not the result, and it looks like the name of a function. In the second routine, `value` holds `(int)((p - point).magnitude / distance) + 1`, the number of bullets laid along the line. That count drives the loop, and a second `rad2angle` holds the direction used for each bullet's `Quaternion.AngleAxis` rotation.

I'm renaming only these locals. The spread aim becomes `aimDegrees`, because it is the centre the extra rays are measured from. The count becomes `bulletCount`. The rotation angle in the second routine becomes `degrees`. The unit matters most at that point because it goes straight into `AngleAxis`, which takes degrees. I keep these as plain locals and don't pull the Atan2-to-degrees step into a shared helper. Both routines do that step, but a helper would add a new member, and the task is to make names clear, not to restructure. The surrounding comments already explain the numbers (7 or 9 rays, 1.5-unit spacing, wait times growing by 3), and they read better against the new names.

These are method-local variables, so nothing outside the two methods refers to them. Every use has to be updated, though. That means both loops in the spread routine, the loop bound, and the rotation assignment. The inner `angle` in the spread loops keeps its name, since it holds radians and is scoped to each loop. Arithmetic, constants such as the `15065` bullet id, `animTime`, and the `waitTime` formula all stay exactly as they are. Any odd behaviour the comments describe is a separate concern and not part of this rename.

Since behaviour must not change, a test only needs to pin outputs. For the spread shot with a given `count`, it checks the number of rays and their directions at multiples of 15 degrees either side of the aim. For the line shot, it checks the bullet count for a given hit distance and that each bullet's rotation matches the direction angle.